When the panel is editing the IAS display of a node, the bitmap mask check reads the node's regular Display entry at IndexRepeater instead of the IAS display. The selected number can then come out wrong. The check should use whichever display is actually being edited.

Right now the branch that sets cmbRegistro to 100 and then decides whether to set cmbNum to (j * 2) - 199 always tests Display[IndexRepeater].Bitmap[_index].Mask > 31. The form apparently also works with a node's DisplayIAS, selected by the DisplayIAS flag. In that mode IndexRepeater probably doesn't identify the right structure, so the mask comes from the wrong bitmap. It might even be out of range. The fix is to pick the source by the flag: DisplayIAS.Bitmap[_index].Mask when the flag is set, and the repeater display otherwise. The threshold of 31 and both outcomes stay the same.

I'm using an inline conditional rather than duplicating the whole block, which keeps the assignments shared. Other places in this file that touch Display[IndexRepeater] probably need the same treatment, so I still need to check them. A test should load a node whose IAS bitmap mask is above 31 while the repeater mask is not, and the reverse, then confirm which value cmbNum ends up with in IAS mode and in normal mode.